The database helper code relies on three shared fields (the connection, the command and the data adapter) whose names are long, meaningless strings of letters and digits. Every query method opens, runs and closes through them, so reading or reviewing any method means tracking which unreadable name is which. We want these fields to have plain, descriptive names everywhere they are declared and used, across all the files of the partial class. Behaviour must not change at all: same SQL, same open/close handling, same results. This is purely about making the code maintainable.

Today each query method in this partial class follows the same pattern: it opens the shared connection field, sets CommandText on the shared command field, assigns that command as the adapter's SelectCommand, calls Fill on a new DataSet, and in a finally-style block closes the connection inside a try with an empty catch. In one file the SQLite branch calls ExecuteReader on the command directly instead of going through the adapter, and another method clears and rebinds Parameters on the shared command. All of that works, but the three fields are named cfd653b8364bb00024b4f262ae4ef1091, ce0af76c77d780699066d1ab5acdd1579 and cc4d5c79a3adf1946fb1472d89bb7c6a6, which tells a reader nothing about what they hold.

I am renaming them to connection, command and dataAdapter. The code hints at a bigger cleanup, such as creating a connection and command per call inside using blocks, but that would change behaviour: the shared command carries parameters between calls, which is why one method clears them first, and the open/close pattern with swallowed close errors is relied on throughout. I want this to be a rename with nothing else mixed in, so it is easy to review and carries no risk.

The rename has to be complete or the project will not build: the field declarations live in another part of the partial class, and other files beyond the ones I am touching here still use the old names, so every reference has to move together. I also need to check that no method already has a local variable or parameter called connection, command or dataAdapter, which would shadow the field and quietly change which object is used. I should probably also search for any reflection or string-based lookup of the old field names. Comments mentioning the objects can stay as they are. For verification, a clean build plus the existing query paths returning the same row counts and values on both the SQLite and server paths should confirm nothing changed.